When the game starts as a web player, it asks the level server how many online levels exist. If that server answers with something that is not a number, such as an HTML error page, the start-up breaks and the player never reaches the title screen. A bad or unexpected answer should be treated the same as no answer: the game should carry on to the title screen with no online levels listed, rather than getting stuck because the server misbehaved.

In GameManager, once the level-count request comes back, the code only checks that levelcount_data.data is not null and then calls int.Parse on it. Any non-null body that is not an integer makes int.Parse throw. An HTML error page is the obvious case, and an empty string or stray text would do the same. The exception probably ends the coroutine, so the web player never moves on to the title screen. The null branch already handles the server being unreachable, so the gap is only the "reachable but talking nonsense" case.

The narrowest fix is to fold the parse into the existing condition with int.TryParse, writing into new_onlineLevelNum. A non-numeric body then takes the same path as a missing one. I prefer this to wrapping the block in try/catch, which would hide unrelated failures, and to a separate branch for bad data, since there is no new behaviour to add. new_onlineLevelNum is still only read inside the guarded block, so its definite assignment holds. Whatever follows the if for the null case should now also cover garbage, but I still need to confirm it leaves s3Levels empty and continues to the title.

For the test, the existing helpers can only point GAME_SERVER at a live GameServer or at a free port with nothing behind it. I need a third case: a small HttpListener on a free port that answers every request with fixed text on a background thread, closed in Dispose. The test sets PLAYER_PLATFORM to WindowsWebPlayer, turns off Demo, and serves an HTML error body. After running frames it asserts that s3Levels is empty and that the Instructions button shows.